The list views in Polaris lack test coverage for two behaviours users rely on. When a search takes a long time, the list shows "Recherche en cours... Cliquez ici pour affiner votre recherche." Clicking that message should stop the running query at once, not after it finishes. It should then open the filter window and leave the list working for the next search. Refreshing a single row should re-read that row from the database in place, with its text and its appearance. We want tests that pin both behaviours down so a regression is caught.

The existing UI tests open the collections screen and check dates and list contents, but nothing covers cancelling a slow search or refreshing one row. For the slow search I can force a long query by setting `SqlAddWhere` to a clause that calls `pg_sleep(60)` and then calling `GeneListe`. The list should show the "vAfficher" button with the "Recherche en cours..." text, and I assert that exact text. After `PerformClick`, I wait until `EnCours` is false and a `FiltersWindow` is among the owned forms of the collections window. I time this with a `Stopwatch` and require less than 10 seconds. That is well under the 60-second sleep, so a click that only hides the button while the query keeps running fails the test. The button must also be hidden afterwards.

Stopping the query is not enough. The list must still be usable, or a cancelled command could leave the connection or the `EnCours` flag stuck. So I clear `SqlAddWhere`, close the filter window with "vButtonAnnuler", and wait for the list to come back with its three rows and `EnCours` false. I assume cancelling the filter window re-runs the search, but that still needs a look.

For `ForceRefrechLigne`, I update the "Hiver 2024" collection directly in the database: new libellé, and `quarantaine = 1`. Then I call the method on `Items[1]`. I wait for the first cell's text to change, and I check that `Apparence` is 1, which is probably how quarantine shows up. I also check the full label order, which confirms the row was updated where it sits rather than appended or re-sorted. I use `WaitFor` because the refresh may run in the background. If it turns out to be synchronous, the wait simply returns at once.